The instrument control code and the UI view models refer to connection, application, instrument and protocol states by member names that no longer agree with the enums they belong to. The result is references such as NoConnection, SolmetoCal and Running that no longer match the shared enum names, so the code does not build. Every state check should use the current enum member names, with the same behaviour as before.

In this file the ping path marks the server connection as lost when the callback ping fails. The connect handler refuses an EOS Manager connection that arrives after the calibration application has connected. The status path sends an ExperimentUpdate while the active protocol is running. Each of these checks names an enum member that no longer matches the enum's current names: ConnectionState.NoConnection, BranoTroApplicationType.SolmetoCal and ProtocolState.Running. The fix is to map each one to its counterpart, Disconnected, Calibration and RUNNING. I am not adding aliases or obsolete members to the enums, because that would keep two names for one state. The other files make the same kind of rename, for example InstrumentState.Scanning to Running and ProtocolState.COMPLETE to COMPLETED.

The main risk is mapping a name to the wrong member. Calibration has to mean what SolmetoCal meant, and RUNNING has to cover what Running covered, or the EOS Manager guard and the update sending change behaviour without anyone noticing. The exception message still says "SolmetoCal", which is only text and can stay as it is. Any value that is serialised or parsed by name, such as the Enum.Parse of the connected app type, probably needs a check that the incoming strings match the new names. Tests should cover three things: a failed ping sets Disconnected, EOS Manager is rejected after Calibration, and an update is sent only while the protocol is RUNNING.